The campaign tests spell out by hand how to reach and kill the boss, and how the player falls to the revive panel. Other round tests already share these steps. These tests should use the same shared steps, so a change in play only needs one fix.

Today the win test kills whatever `Next(game)` returns until `GameController.instance.exp` reaches `Manager.instance.expEnough`, then takes `Boss(game)` and kills it. The revive test aims at a point below `player1` and taps it up to 10 times with 0.3 s waits until `revivePanel` is active, then waits 3 seconds. The shared round helpers carry that exact fall loop, and these tests are being moved onto shared helpers such as `Round.TakeBombBow` and `GameRun.CloseLadder`. Keeping private copies means a change in timing or aim has to be made twice.

So I replace the boss run with a helper that plays to the boss and returns it, and I pass its result to `Kill`. I replace the tap loop with `Fall(game)`. I leave the `Aim` call in the revive test for now; it may have no use left and needs a look. The assertions stay as they are: the end-win panel and level text after the boss dies, and the active revive panel after the fall. Those still pin down that the shared steps reach the same states.